The invoice-synchronisation program that builds the EnvioCFE_Interno envelope has redundant statements. A temporary gets a value just before a call that overwrites it through an out parameter. Some record fields are copied twice from the query buffer, and one is copied without ever being used. The program name is set twice in the initialisation block, and a sibling synchronisation program has the same duplicate. These statements make it harder to see which values actually feed the XML and the debug log. I want them cleaned up with no change at all in output or logging.

Right now executePrivate assigns GXt_char1 from AV10ContenidoSobre before calling prcfechahoraastring, and again before getxmlfirmadosinsobre. It also sets GXt_char1 to an empty string before prcgetparm. All three calls take GXt_char1 as a C# out parameter, so the callee must assign it before returning and can never read what the caller put there. Those pre-assignments are dead stores. Worse, the ones that copy AV10ContenidoSobre suggest the envelope text is passed into the callee, which it is not.

Inside the loop over P00CD2, A169EmpresaRUC is copied from P00CD2_A169EmpresaRUC twice, and A323EmpresaInstalacionID is copied once between those two copies. I keep a single A169EmpresaRUC copy and drop the other. Dropping the A323EmpresaInstalacionID copy is only safe if nothing later in the loop reads it. I believe that holds, but I still need to search the method, the loop body and the subroutines before I remove the line. If something does read it, the copy stays. The query itself stays as it is, because reshaping the cursor definition is a larger change than this cleanup needs.

In the initialisation block, AV34Pgmname gets the same literal twice, separated by a "GeneXus formulas" comment. The sibling program does the same with AV96Pgmname. I keep one assignment in each and drop the comment with the duplicate. The name is the tag for every prcdebugfile call, so its text has to stay exactly as it is, misspelling included. Fixing it would change what appears in existing debug logs. I am deliberately not touching the fixed-zero Caratula fields or the unused SINCRONIZARPARCIALES value. Those are behavioural questions, not cleanup.

Nothing outside these two programs should need changing. A test or manual check should confirm that the envelope string, including the Fecha element and each CFE_Adenda block, is byte-for-byte identical before and after. It should also confirm that debug-file entries still carry the same program-name tags.